Closing the extension with OK or Cancel while the openings page is showing fails. The form validates that page's entry boxes after the view has already gone, and the handler still tries to send the opening to the view. Closing should keep the typed entry and not fail.

The validated handler on the openings page stores the confirmed box into one of the cached values (position X/Y, dimension X/Y). It then always calls _Extension.View.SetNewOpening with all four cached values, followed by View.Draw(). The comment states that a sender that matches none of the boxes still redraws. On OK or Cancel the extension's OnClose runs first and probably clears View. After that the form validates the visible page, so the handler dereferences a null View and throws.

I'll wrap both view calls in a null check on _Extension.View and update the comment so it says that after OnClose the entry is only cached. I could skip the handler entirely during close, but the entry should still reach the cache. A test should start the module, load the storey data, call OnClose, then raise OnValidated on txtPositionX of the SubOpening page and confirm it does not throw.